The tree map layout code calls MathUtil helpers named with single letters: one clamps the level index, one checks that the sort mode falls in a range, and one swaps coordinates for mirroring and axis swapping. Anyone reading the code has to look up each helper to learn what it does, and the same helpers are called this way in other chart classes too. The calls should say what they do, and behaviour should stay exactly the same.

In the tree map code, the level prototype lookup limits `i` to the range from 0 to `levelPrototypes.Length - 1` through `MathUtil.c`. The sort step resets `sortMode` to -1 when `MathUtil.b(-1, sortMode, 1)` is false and `layoutMethod == 2`. The mirror and swapXY handling exchanges left/right, top/bottom, left/top and right/bottom through `MathUtil.a` with ref arguments. The helper names say nothing, and `a` is overloaded: elsewhere in the project it also means array length and fill. So a reader cannot tell a swap from a length query without checking the argument types.

I'll give the helpers descriptive names (Clamp, IsBetween, Swap) in MathUtil and update every call site, not just this file, because the same helpers are called from the contour/grid, chart base and line layer code. Adding comments at each call would leave the overload confusion in place. Keeping the argument order (low, value, high) and the inclusive bounds unchanged matters, so that `sortMode` values of -1 and 1 still count as in range and the clamp still accepts both endpoints. The remaining callers of the old short names still need to be checked. A test can cover the clamp at both ends, sortMode values just inside and just outside [-1, 1] with layoutMethod 2, and the mirror directions 1–3, 3/6/9 and the swapXY case, each producing the same rectangles as before.